The rendering options use misleading names. Picking "BW" or "GrayScale" as the output type actually picks CCITT Group 3 or Group 4 compression, not a colour mode. The resolution and paper size names also don't match usual fax terms. Callers should be able to choose G3/G4 output, LEGAL/LETTER paper and STANDARD resolution by names that say what they do, with unchanged behaviour.

Right now the OutputType setter stores the value and then sets _Compression to CompressionCCITT3 when the type is RenderOutputType.BW, and to CompressionCCITT4 when it is GrayScale. Any other type keeps the compression that was set last. Nothing about colour depth is involved, so BW and GrayScale don't describe what happens. The PaperSize setter maps Legal and Letter to legalSize and letterSize. The Resolution setter reacts only to RenderResolution.Low, which sets _hRes to 204 and _vRes to 98. The fax-style names are G3 and G4 for the compression, LEGAL and LETTER for paper, and STANDARD for the 98 dpi mode. I'm renaming the enum members to those and updating the comparisons here. I'm not keeping the old names as aliases, because that would leave the confusing choices in the API. I'm keeping the setter logic exactly as it is, since this is a naming fix and not a behaviour change. That includes the fact that values other than STANDARD leave the resolution untouched.

The enum declarations live elsewhere and need the same renames. Every caller that uses BW, GrayScale, Legal, Letter or Low must be updated too, or the build breaks. I still need to check for any settings or config code that stores these names as strings, because stored values would no longer parse. Tests should check four things: G3 yields CompressionCCITT3, G4 yields CompressionCCITT4, LEGAL and LETTER select legalSize and letterSize, and STANDARD sets 204 by 98 dpi.